The label and sprite slots on icons have picked up many names over time. The same count slot is called BOTTOM in one window, BOTTOM_RIGHT, COUNT, ICON_COUNT, BL, FIRST, CENTER or TOP_RIGHT_0 in others. The sprite slots are named for one use (GRADE, EQUIP, CHECK, SELECT) even when a window puts something else there. As a result nobody can tell from a call which corner of the icon a label lands in. Each slot should have one name that says where it sits on the icon, used the same way by every icon and window, with no change to what appears on screen.

Right now CIcon2D and its callers reach the icon's label and sprite slots through the CBaseIcon.ELABEL and ESPRITE enums, and the names give no hint of where anything is. CIcon2D writes the item count through ELABEL.BOTTOM, the level text through ELABEL.UPPER, the "+N" enhance text through ELABEL.TOP and the reforge number through ELABEL.RIGHT. On the sprite side it uses ESPRITE.GRADE, EQUIP, CHECK, SELECT and BACK_GRADE. Other windows bind their count or price labels through SetMatchingLabel, Createlabel or SetLabelPos, and each one uses a different name. CPetReforge uses BOTTOM_RIGHT, CMakingWindow TR_BOTTOMINSIDE, CDungeonWindow ICON_BOT_LABEL, CAlchemyWindow CENTER, the cash shop and item box cells TOP_RIGHT_0, CPetWindow FIRST, CNpcWindow BL and CQuestWindow ICON_COUNT.

I think the cause is simple. Whenever someone needed the count slot they added an alias with a name that made sense to them at the time. The sprite names are tied to one purpose, but CSkillIcon already puts ICON_HIGHLIGHT into the SELECT slot. So the names now say little about what a slot holds. It also looks wrong for the alchemy price label to bind to "CENTER" when it actually shows up as the count in the bottom-right corner.

I could mark the old aliases obsolete and point each one at a canonical member. But that keeps every confusing name in the enum, and it adds another layer on top of the problem. Instead I am giving each slot a single name for its position on the icon: BottomRight, TopLeft, TopRight and Center for labels; TopRight, BottomLeft and Center_0, Center_1, Center_2 for sprites. I am updating every caller in the same pass. Position names stay accurate whatever a window chooses to put in a slot. The numbered Center_ names are for the overlays that stack in the middle: select, check and back grade.

The main risk is the integer value behind each name. CIcon2D indexes m_LabelList with (int)ELABEL.Center, and CSkillIcon indexes m_SpriteList with (int)ESPRITE.Center_0. So each new member must keep the same number as the old name it replaces. If it doesn't, labels land in the wrong slots, and any enum stored as an int in serialized data drifts as well. Folding all those aliases into BottomRight is only correct if they really shared one index. I still need to check each of them against the enum in CBaseIcon.

CRightTopWIndow needs particular care. It positions the label with COUNT3 and then writes text to COUNT. If those two were ever different slots, replacing both with BottomRight means positioning and text now go to the same slot, and I have to confirm that is what was intended. The same check applies to GRADE and RIGHT: both become TopRight. One is a sprite and the other a label, and since they live in separate enums, sharing a name is fine. The comments in CIcon2D still describe the Center label as the "upper label"; that wording is stale now, and I should tidy it while I'm in there.

For checking the result, the project has to compile with none of the old names left anywhere. Then I need a test that pins every new member to the integer its old counterpart had. On screen, a quick pass should confirm that nothing has moved. The count sits bottom right. The level tag appears at its set position with the 18-point outline style on first creation. The enhance text is top left, the reforge or sub-grade sprite and number are top right, and the equip marker is bottom left. The select, check and back-grade overlays should still stack and hide as before.